The event handlers in this part of the b4p class each declare a local string `o`, assign it an empty string, and then return it. Examples are the image button handlers, the menu click handlers, the form7 show handler and the draw routines. The variable only relays a constant and adds noise to every method. The same pattern is being cleaned up in the app start code and in other user subs. These handlers should return the empty string directly, so the code reads plainly and is consistent across the class. Behaviour must stay exactly the same, including the error paths.

Every handler in this file has the same shape. `string o;` comes right after the opening brace. The success path ends with `o="";return o;`, sometimes on the same line as the closing brace of the try. The catch block calls `ShowError` with the handler's name and then returns "" directly. So `o` only ever holds "" and is never read anywhere but the return that follows the assignment. It is a leftover temporary and has no other use.

The cleanup is mechanical. I drop the `o` declaration, keep the opening brace, and replace each `o="";return o;` with `return "";`. The value returned is the same on every path, and the catch blocks already return "" without going through `o`. This covers `__main_imagebutton8_buttonup`, `__main_imagebutton9_buttonup`, `__main_imagebutton73_buttonup`, `__main_imagebutton72_buttonup`, the menu39/41/43/45/46 click handlers, `__main_form7_show`, `__main_draw_itm` and `__main_draw_cat`. The menu handlers that forward to `__main_menu25_click`, `__main_menu7_click` and the others keep ignoring the callee's return value, so nothing changes for them.

I considered making these handlers `void`, since no caller in this file uses the string. I'm not doing that. The string return type is probably part of how handlers are wired up or called elsewhere, and in the other changed code `__main_get_cat_by_name` really does return a value. Keeping the signatures avoids a wider change I can't verify from here. The aim is only to remove the indirection, matching what is happening to `result` in `__main_app_start`, `__main_load_config`, `__main_fill_combo` and the others.

One edge case needs care. Where the return sits on the same line as the try's closing brace, as in `__main_imagebutton72_buttonup`, `__main_draw_itm` and `__main_draw_cat`, the text has to become `return "";} catch`, so the try block stays closed correctly. Also, in `__main_imagebutton8_buttonup` and `__main_imagebutton9_buttonup` the return comes after the `if` block that sets `SelectedIndex` on both list boxes. Its position must not move, or the listbox updates would no longer run before the return. I also have to make sure no handler still mentions `o` anywhere after the declaration goes, or the build breaks. A search for `o=` and `return o` in the file settles that.

Nothing else in this file depends on `o`. The parallel edits in the other files handle their own `result` locals. The `//ignore` markers on the method lines stay as they are, though what they signal is unclear to me, so I leave them untouched.

Testing is about behaviour staying the same. Each handler should still return "" on normal completion. When an exception is thrown, for example a parse failure in `double.Parse` inside the button8/9 handlers, `ShowError` should still be called with the same name string and the handler should still return "". The form7 handlers should still close or show the form and set the list box height and index as before. A compile of the whole class is the main check, because a stray reference to the removed local would show up there immediately.